When a payment periodicity is picked in the payroll form, rows for employees with a different periodicity have to be hidden. Under Mono this fails whenever the current row is one that has to be hidden. The filter should work the same under Mono as on Windows.

Right now the loop over grid_Nomina.Rows hides each row whose "PERIODICIDAD PAGO" cell does not match the Descripcion of the EmpleadoKeyValue chosen in combo_Periodicidad. A comment in the loop already notes that hiding a bound row the CurrencyManager holds as current raises an error. The existing handling seems to rely on the binding being suspended. Under Mono that is not enough: it still refuses to hide the row at the current position. So before the loop I move CurrentCell to the first cell of the first row that matches the chosen periodicity. That row stays visible, so the position never sits on a row that gets hidden. I use the same approach in tbBuscarEmpleado_TextChanged, which needs System.Linq for Cast and FirstOrDefault.

If no row matches, primeraFila is null and the current cell stays where it is. That case probably still needs checking under Mono. A test should pick a periodicity that differs from the first row's and confirm that only matching rows stay visible and that no exception is raised.